After the interest calculation runs, the view does not refresh the amount due, the interest or the total, and the default type selection does not show up either. The on-screen fields should show the recalculated values straight away, without the user having to reopen the view.

In this view model, the helper methods assign to Rodzaj, DoZaplaty, Odsetki and Razem and then call RaisePropertyChanged() with no argument. That overload probably takes the caller's member name, so the notification goes out for the enclosing method's name rather than for the property that changed. Bindings on Rodzaj, DoZaplaty, Odsetki and Razem then never hear about the update. The same no-argument pattern, or a lambda that names the wrong member, probably appears in the backup-location, currency-table and document-position view models, so those need the same treatment.

I will pass the property names explicitly with nameof. For Odsetki and Razem, which change together, I will use RaisePropertiesChanged with both names. I could instead move notification into each property's setter, but that would change more code than this fix needs. Odsetki and Razem are still only raised inside the branch where settlement is later than the due date, which matches when they are actually assigned. A test should subscribe to PropertyChanged, run the calculation, and assert that DoZaplaty is always raised and that Odsetki and Razem are raised only when the settlement date is past the due date.